The co-op separation leash strength calculation is cluttered with casts that add nothing, which makes the arithmetic harder to read and check. It should be tidied, along with similar casts elsewhere, without changing how the leash pulls separated players together.

The leash code clamps the gap to CoopSeperationLeashBegin to get distanceToBegin. It then takes the excess over Begin, caps it at CoopSeperationLeashSpread, and divides by Spread to get _leashToStrength. Every step carries a (float) cast. Since magnitude is probably already a float, Math.Min on it picks the float overload, so the first cast does nothing. The numerator is float, so the division stays floating point even if Spread were an int. That makes the cast on the divisor redundant too. I will drop the casts instead of adding explicit typing, because the types already lead to the intended float math.

Behaviour has to stay the same. A gap at or below Begin gives 0, and a gap past Begin plus Spread caps at 1. A Spread of zero still divides by zero, and I am not changing that here. A test should pin down the commented example, where Begin 20, Spread 10 and a gap of 25 give 0.5, and check both of those boundaries.